The provisional consumption-tax accounts 997 and 998 appear as bare numbers in several grid handlers. They are written when a tax row is generated, and they are checked when debit and credit amounts are mirrored. Because each site repeats the literal, a change to either account code means hunting down every copy, and missing one would make the entry screens disagree. The codes should be defined once and referred to by meaning.

In this grid's cell-edit handling, typing a debit amount copies it into the credit amount column, and typing a credit amount copies it the other way. Each copy only happens when the opposite amount is zero and the row's debit or credit account code, read through Nz.Replace as an int, is neither 997 nor 998. Those two provisional-tax accounts are skipped because their amounts shouldn't just mirror. The tax-row generation code elsewhere writes the same two literals into the account cell. If the two places drift apart, the auto-fill would mirror amounts onto generated tax rows. I'm replacing the literals with Common.ConstKamokuID.ProvisionalPayTaxCd and ProvisionalReceivedTaxCd on both sides rather than adding a local helper, so the generator and the exclusion check share one definition.

The constants have to exist in Common.ConstKamokuID with the same values, 997 and 998, and be int-compatible. The comparisons are against ints here, and the generator assigns them to a cell Value. Behaviour should not change: a test should confirm that entering an amount on a row whose account is 997 or 998 leaves the opposite side untouched, and that other accounts still mirror. The nearby comment still names 997 and 998, which remains accurate as long as the constants keep those values. A search for any remaining 997/998 literals elsewhere in the project is still needed.